When a component's API class derives from another API class, not from BaseAPI directly, the library's API namespace lookup skips it. The lookup should treat any class whose ancestry reaches BaseAPI as an API, so components that layer their APIs resolve correctly.

The loop over assemblyLib.GetExportedTypes() only accepts a type when type.BaseType.Name is exactly "BaseAPI". An API class that inherits from an intermediate API class, say a shared auth API that itself extends BaseAPI, has a BaseType named after that intermediate class. It never matches, so its attributes are never read and the namespace result misses it. The fix is to walk the base chain. I will pull the test into a small recursive helper that checks the immediate base by name and otherwise recurses into it, stopping when BaseType is null.

I keep comparing by Name and do not use IsSubclassOf. The assembly is loaded with Assembly.LoadFrom, and BaseAPI may come from a separately loaded copy, so a type-identity check could fail where a name match still works. Direct subclasses behave as before. Generic bases match only if some type further up their chain is named exactly "BaseAPI". A test should pin down that a component whose API has an intermediate base still reports its namespace, for example Pelredex.Authentification, and that a missing DLL still yields "Not pelredex component".